On Mono, while a conversion is running, Mono's own 0x401 message (mouse-enter among them) is taken as the converter's end message. A finish prompt then pops up mid-conversion. That message should be ignored, so the conversion keeps running undisturbed.

Right now the WndProc branch treats WM_USER_START + 1 (0x401) as the converter's end message whenever IsConverter is true. The existing comment assumes that guard keeps Mono's mouse-enter out. It doesn't: Mono posts its own 0x401 messages, and a mouse-enter can arrive while IsConverter is true. The user then gets the accept/decline prompt in the middle of a conversion. If they answer No (result 1), the next mouse-enter asks again.

Tightening the IsConverter condition can't tell the two messages apart, because both share the same number and the same timing. What does separate them is the runtime: no native library can post into Mono's queue, so on Mono a 0x401 is never the converter's. I'll check Type.GetType("Mono.Runtime") == null, which drops the IsConverter condition. Off Mono, a 0x401 probably only comes from the converter, but I still want to look at whether anything else in the project posts it.

The test should post a Mono-style 0x401 through XplatUI.PostMessage to a converting form, with pointer coordinates in LParam. It should then check that no ShowMessage box opens and that, after a delay, the converter is still visible with PauseConverter_Btn showing.